The local-group lookup helpers in Jalvirio.Shared.User, GetLocalUserRights and HasAdminRights, are hard to read because of their local variable names. The dictionary of groups a user belongs to is called `u`. The Power Users SID is misspelled `poweUsersSid`. The translated name of the built-in Users group is stored in `userName1`, which reads as if it were a user's name. Please give these locals clear, accurate names so the code says what it does. This is a readability cleanup only: no method signature, return value or lookup behaviour should change.

Both methods follow the same pattern. They query local Win32_Group entries and build SecurityIdentifiers for the built-in Administrators, Power Users and Users groups. For each matching group they walk its related members, and when a member's name matches `userName` case-insensitively they add the group's SID and name to a dictionary. GetLocalUserRights then returns the group name for the highest match, checking Administrators first, then Power Users, then Users. If none of those are in the dictionary, it translates the Users SID to an NTAccount and returns the part after the backslash. HasAdminRights just reports whether the Administrators SID is in the dictionary, and the catch block around it is unchanged.

The problem is naming, not logic. `u` says nothing about its contents, which is the set of privileged local groups the user is in, keyed by SID. `poweUsersSid` is a typo that makes it harder to find. `userName1` is the worst of the three. It holds a group name, "DOMAIN\Users" style, yet its name suggests a second user name. That invites confusion with the `userName` parameter in the same method.

I will rename `u` to `userGroups`, `poweUsersSid` to `powerUsersSid`, and `userName1` to `usersGroupName`, in both methods wherever they appear. All three are locals. Nothing outside the method bodies refers to them, so no callers need to change. I am deliberately not pulling the duplicated enumeration into a shared helper, even though the two methods clearly repeat each other. That would be a structural change with its own risk and should be a separate piece of work. I am also leaving the non-short-circuit `|` in the SID comparisons alone. Every operand there is a plain string equality with no side effects, so the result is the same either way, and changing operators is outside a rename.

Behaviour must stay exactly as it is. The priority order of the ContainsKey checks, the Substring on the backslash index, the equals-sign parsing of member names and the dictionary Add calls all stay in place. If a group were somehow seen twice, `Add` would still throw just as it does today. That is untouched here, and in HasAdminRights the existing catch still handles it. The only risk in a rename is missing an occurrence or shadowing another name. The compiler catches a missed occurrence. For shadowing, I have to confirm that `userGroups` and `usersGroupName` don't collide with anything declared inside the loops, such as the existing `name` variable or the query objects.

Tests are hard here because these methods hit WMI on a real machine. A sensible check is that GetLocalUserRights returns the same group name as before for an admin user, a plain user, and a user with no matching membership; the last should fall back to the Users group's local name. HasAdminRights should return the same boolean for those same users. Since this is a rename only, a successful build plus those checks is enough to show nothing changed.

Nothing else in the project should need updating, though a quick search for `poweUsersSid` is worth doing in case the same typo exists elsewhere. No other file changes here, so any such copy would be left for a follow-up.